The "打开文件" button in the DDNS group of the InfoWriter form still has the designer's default name, button3, and its click handler is button3_Click. Nothing in that name says what the control does, so the code-behind and the UI tests that click it by name are hard to read and break easily. The button should get a descriptive name that says it opens the DDNS account file, and its click handler should follow that name. Its text, position, size, tab order and behaviour must stay the same, and the tests that drive it must keep working.

Right now the designer file creates the control as button3. It adds it to groupBox1 between label3 and textBox_DDNSUsername, places it at (430, 18) with size 105×27, TabIndex 2 and text "打开文件", and wires Click to button3_Click. The other DDNS control, button_WriteDDNS, already has a meaningful name, so button3 is the odd one out. The rename does not fix a fault. The generic name is the whole problem, because anyone reading the form code or a test has to look up what button3 means.

I rename the control to button_OpenDDNSFile, which fits the button_WriteDDNS style. I could rename only the field and keep the handler as button3_Click, but then the handler would still carry the meaningless name, so I rename it to button_OpenDDNSFile_Click as well. In the designer file, the rename has to reach the field declaration, the instantiation, the Controls.Add call, the property block including Name, and the event hookup. I keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout does not move.

Other places need to change with it. The method button3_Click in the form's code-behind, which is probably the partial class next to this file, has to be renamed to match, or the build fails on the missing handler. The resource file may also hold entries keyed by the old name; that still needs a look. The UI test helper OpenDdnsFile finds the control by its Name string through Click("button3"). A string lookup fails only at run time, not at compile time, so I must update it to "button_OpenDDNSFile". I should also search the whole project for any other string or reflection references to "button3".

For testing, the OpenDdnsFile test should still find the button by its new name, raise the file dialog, set the path and press Open. Its pass shows that both the Name property and the Click wiring were carried over. A quick check that no control named button3 remains would catch a missed reference.